KXHttpHost.Stop does not actually shut the HTTP listener down. The service thread stays blocked waiting for a request and keeps the port bound, so a stopped host cannot be restarted and nothing else can bind the address. Stop should free the port right away, and a later Start should serve requests again. There should be a test proving both.

Stop currently only clears Enable and IsRuning. HandleHttpRequest creates its HttpListener as a local inside a using block, so nothing outside the thread can reach it. The thread sits in GetContext and never sees the flag until another request arrives, and the port stays held. I'll keep the listener in a field. Stop will swap the field to null and call Close, which breaks GetContext and releases the port. The finally block has a retry path that sleeps and requeues the thread whenever Enable is true. A quick Stop followed by Start could make an old, closed thread spawn a duplicate, so the retry should only happen when the field still holds that thread's own listener.

For the test I need to wait for a host on a different address than the shared fixture URL. So I'll pull the fixture's polling loop out into a reusable WaitForAnswer(url) and give Post an optional url that defaults to the fixture's Url. The test should start a host, wait for it, and stop it. It then binds its own HttpListener to the same prefix to prove the port is free. Last, it restarts the host and checks that an empty post still answers with Code -1.